The client's TCP receive path is unreliable in a few ways. If a packet handler throws during update, that packet stays at the head of the queue and is never returned to the pool, so it is handled again on the next update. One receive callback frames only a limited number of packets, so complete packets can sit in the buffer waiting for more network data. After a partial size header the framing loop can misread the buffer. Reconnecting can reuse a stale buffer offset, and Deactivate fails when there is no packet list. Received packets should be processed promptly and exactly once, and these lifecycle cases should not fail.

In the update loop, each queued ReceivePacket goes to ProcessPacket. Only after that call returns is it removed from m_receivePacketList and released. If the handler throws, neither step happens. The same packet stays first in the list and is handled again on the next update, and it never returns to the pool. I'll put the removal and release in a finally block. That keeps the rule that handlers must not keep a reference, and it frees the packet even when a handler fails. I'm not catching the exception here; it should still propagate to the caller.

In the receive callback, the framing loop stops after a cap of 50 iterations. Complete packets left over in the buffer wait until the next receive completes, which may be much later if the peer goes quiet. I'll turn it into a loop that runs until the buffer holds no complete packet. The existing zero-size guard keeps that loop from spinning forever. The loop's exit test also needs fixing. It only breaks when the offset reaches zero or below, so with one stray byte left it goes round again and reads a ushort size from a buffer holding less than a full header. Breaking when fewer than sizeof(ushort) bytes remain stops the loop from reading a partial header. I should check that the incomplete-packet path still breaks out correctly and that leftover bytes are shifted to the front.

Both constructor/init paths reset m_auth but not m_receiveBufferOffset. I'll reset it to zero there too, so a new connection never frames against an old offset. Deactivate locks m_receivePacketList directly, which throws if the list is null. I'll read it into a local once and return early if it is null. A test should cover several things: a handler that throws and still leaves the queue shorter; more than 50 packets arriving in one receive and all of them being framed; a trailing single byte being kept and not parsed; and Deactivate being called with no list.